The shared town fixture quietly rewrites the vehicle generator's first point set to the tag custom=vehicle before generating. The tests therefore check a tweaked configuration, not the sample map as it ships. The town should be generated with the sample's own vehicle settings, so the tests cover what users actually get.

Right now the fixture overwrites the saved-tile config and the map editor config from cache JSON, which is legitimate test data. It also uses JsonUtility.FromJsonOverwrite to set `_tag` on `VehiclesGeneratorConfig.VehicleFromOsmPointData[0].OsmPointSet` to custom/vehicle. The comment says the generator only reads the first point set, so this changes which OSM points become vehicles for every test in the collection. That is why I want it gone. The new land-object and road tests reason from the sample's configs as loaded, and a hidden override in the fixture undermines that. I am dropping the override rather than moving it to the few tests that might want it, because mutating a shared asset affects every test that uses the same generated town.

Any test that counted vehicles at custom=vehicle nodes probably needs a look. It should take its expected tag from the config instead of hard-coding one. A test should pin down that the placed vehicles match the points selected by the configured point set's tag, within the map bound.